In the tutorial scene, the game-over screenshot does not match what the player sees, because the capture camera drifts out of step with the main camera. The tutorial can also throw a null reference when friend scores are reported ready but were never fetched. Both should be fixed so the screenshot is correct and the score check cannot crash.

In TutorialController's update, when replaceCamera is on, mainCamera eases toward the target with Vector3.Lerp from its own position. capCamera is computed as a Lerp that also starts from mainCamera's position, which has already been moved this frame. So the capture camera does not ease from where it was. It takes a second step past the main camera's new position, and the screenshot view leads the visible view. The fix is to Lerp capCamera from its own current position, toward the same target with the same factor. Both cameras then converge identically. Copying mainCamera's position after the Lerp would also keep the two together, but using the same easing form keeps this consistent with the same fix in PlayerController, Test and ChallengeController.

Separately, scores is only assigned in Start when the SDK is logged in and the scores exist. The check against GameStateManager.ScoresReady then calls scores.Count on a null list. Initialising scores to an empty list makes the Count > 0 guard enough, and the comment needs updating to match. A test should confirm both cameras end at the same position after several frames, and that the score path runs without error while logged out.